The shared device-manager and screen-design enumerations have been renamed. Device types now follow a consistent input/output naming, and the shape and step styles have clearer names. The Windows printer device still uses the old member names, so it no longer builds against the updated libraries. The printer device needs to compile again and report itself as the output printer. Frames, horizontal and vertical lines, barcodes and the three image step styles (plain, stretched, zoomed) must print exactly as they do today. The other device classes need the same update so the whole device project builds.

The printer device currently reports IODeviceType.Printer from its DeviceType property. Its drawing code switches on ShapeStyle.Frame, LineHorizontal and LineVertical for shapes. For steps it switches on StepStyle.Image, ImageStretched and ImageZoomed, grouped with Barcode. Those names have been renamed in the shared enums, so every one of these references fails to compile. This is a rename to keep the project building, not a change in behaviour.

The new names map one to one. Printer becomes OutputPrinter. Frame becomes Rectangle, LineHorizontal becomes HorizontalLine, and LineVertical becomes VerticalLine. Image, ImageStretched and ImageZoomed become ImageOnly, ImageOnlyStretch and ImageOnlyZoom. I could ask for obsolete alias members in the shared enums so this file keeps compiling. I could also compare underlying integer values instead of names. Aliases would keep two spellings alive in code that other devices share. Integer casts would hide any later reordering of the enum. Updating the references directly is the clean option, and it matches what the sibling devices need anyway.

The renamed member must land in the same place so the control flow stays the same. The Barcode case falls through into the image cases, and the background fill for non-white, non-transparent back colours is shared by all of them. After that comes the else-if chain. Zoomed drawing through UI.DrawPictureZoomed comes first. A plain image is then drawn at its natural size from the top-left corner with no clipping. Stretch maps the full source rectangle into PrintRectangle, and zoom applies the label alignment. In the rectangle case, a CornerWidth of 0 still draws a plain rectangle and anything else builds a rounded path. The lines still use a pen width of LineWidth times 100. I also need to check that the underlying numeric values did not shift in the rename. Saved screen designs probably store these styles as numbers, and a reorder would quietly change how existing layouts print.

The rest of the device project needs the same treatment. That covers the PDF output device, which also moves to PDFsharp 6 APIs for encryption, colours and font styles and maps ControlType.Group to GroupBox. It also covers the audio player, sketch pad, signature capture, camera, file attachment and file viewer. The camera's fallback to file attachment must point at the renamed attachment type. The file-attachment filter now keys on the renamed ResultType members. That change needs a look to confirm which result types should count as pictures.

A test should check that DeviceType returns OutputPrinter. It should print one control of each shape style and each image step style and compare the output with the current rendering. The rounded rectangle, the unclipped plain image and zoom with centre alignment deserve particular attention.